The scene, menu and panel code carries a lot of local variables that are assigned once and read once, plus a few casts and delegate wrappers that add nothing. In MainScene's startup path this makes the logic harder to follow than it needs to be. The goal is a behaviour-preserving tidy-up so these files read more directly, with no change to what players see or when anything runs.

In MainScene.onSceneReady the code declares isGoToMainScene as false, immediately overwrites it with the check that Calbevia is not initializing and fbState is not IsInitializing, then branches on it once. Later, canShow holds the result of displayConfirmShowVideoAdGetGacha only so the next if can test it. Neither variable is used anywhere else in those blocks, so I can inline both conditions. The comments explaining when the scene proceeds and why hasRequestedToShowVideoGacha is set only after the confirm is actually shown stay exactly where they are. The one thing to be careful about is that displayConfirmShowVideoAdGetGacha has side effects. Inlining it into the if keeps it called exactly once, in the same order, which matters.

The same pattern is in several other files, and I'm cleaning those up alongside. Examples include the locale switch in LoadingMenu, the panel instantiation in RankingMenu, and the JSON parse in MessagePanel. A few other redundancies go too: the enum cast in MenuManager, the explicit OnCalbeviaClose delegate construction, the second float cast in RankingMenu (one operand stays float, so the division is still floating-point), and RankingMenu's unused cacheDuration. Nothing here should change behaviour, so a test only needs to confirm that onSceneReady still waits while either service is initializing and that the video gacha flag is set only when the confirm returns true.